Creating a horoscope from a city name is fragile. If the address cannot be geocoded, the country is missing from the timezone list, or the day, month and year pickers form an impossible date such as 31 February, the app crashes or quietly saves a bad record. Users should instead get a clear message saying what went wrong (address not found, timezone not found for the country, or date of birth not real) and stay on the page to fix it. No horoscope record should be built from incomplete or invalid data.

Right now `gettimezone` is `async void`. It downloads the country list, deserializes it into `Listcountry`, and reads `Listcountry.Find(x => x.country == country).timezone` directly. When the country is not in the list, `Find` returns null and the property access throws. Because the method is `async void`, nothing can catch that exception, and the app goes down. The caller also does not await it. The handler that builds the horoscope record can therefore move on before `txttimezone.Text` has been filled in, and the record may be built with a stale or empty timezone.

Geocoding has the same kind of problem. In `GetCityCountry`, the `Geocoding.GetLocationsAsync` call and the `FirstOrDefault` sit before the `try`, so any geocoding failure escapes the handlers that were written for it. In the record-building handler, the `try` only wraps reading `Latitude` and `Longitude` from a location already known to be non-null. Those catch blocks can never fire, and the real geocoding call is unprotected. On failure, the "Loading city data..." dialog is never dismissed either.

My plan is to move the geocoding calls inside the existing `try` blocks. In the handler, I'll hoist `location` to a nullable local declared before the `try`, so the later `if (location != null)` still controls whether placemarks are fetched. If the geocoder returns nothing, reading `location.Latitude` inside the `try` throws and the general catch reports "Error getting Lat/Lon". Each catch must also call `HideLoading` before showing its alert, because the success path only hides the dialog later. In `GetCityCountry`, the general catch currently does nothing visible, so it should show the same Lat/Lon alert.

For the timezone, I'll change `gettimezone` to return `Task` and await it at the call site. Any exception it raises then reaches the caller instead of crashing silently, and `txttimezone.Text` is reliably set before it is read. When no country matches, the method clears `txttimezone.Text` and returns. The caller checks for an empty string after hiding the loading dialog and tells the user "Timezone not found for" plus the country, then stops. I prefer signalling through the text box over throwing, because the caller already reads that box and the failure is an expected lookup miss, not an exceptional one. I should still look at whether any other caller of `gettimezone` relied on the old fire-and-forget behaviour.

The date string is assembled from `date0`, `monthno` and `year0` and stored as `dob` with no check at all. I'll validate it with `DateTime.TryParseExact` against "dd-MM-yyyy" before assigning it, and bail out with an alert if it fails. A few things need checking here. First, the call uses a `provider`, and I need to confirm one is defined in this class, probably `CultureInfo.InvariantCulture`. Second, `System.Globalization` must be imported for `DateTimeStyles`. Third, the exact format requires two-digit days and months, so the picker items and `monthno` must be zero-padded or every date will be rejected. The screen that later parses `lbldob.Text` with the same format is being hardened in parallel, and both should agree on that format.

Tests should pin down four cases. An unmatched country leaves the timezone empty and shows the timezone alert without saving. An address the geocoder cannot resolve dismisses the loading dialog and shows the Lat/Lon alert. A date like 31-02 for any year is rejected before `dob` is set. A valid city, a known country and a real date still produce a record with the timezone populated.